The table settings across the web app describe columns with inconsistent named arguments for the same concept. The DCM data table, for example, uses writingField and queryProcessing, while sibling tables use columnName/filter or key/filter. These names are being unified on the column-definition API, so this table's column declarations need to follow the shared naming. The goal is that every table reads the same way and keeps compiling against that API, with no change to what the table shows or how it filters and sorts.

Right now the DCM data table declares five columns through Column<T>: a hidden GUID column keyed "dcmDataId", then name, downloadDcmData, uploadedDate, and a second DcmId column behind "deleteButton". Each column passes its client-side key as writingField. Name, filename and upload time also pass queryProcessing, either an entity expression (DcmDataEntity.Name) or a nameof-based Query on DcmDataWithoutPwd.StorageFileName or StorageFileTime. Some of the other table settings pass the same two concepts as columnName/filter or key/filter, so the argument names drift from file to file. The column API is being consolidated around Id and Query, and the old parameter names probably stop resolving, so this file has to move with it.

The edit is a mechanical rename of named arguments: writingField becomes Id and queryProcessing becomes Query. The positional booleans, headers, key strings and query expressions stay exactly as they are. The duplicated DcmId binding stays, and I keep the comment explaining it. Aliasing the old names would be possible, but that would keep the inconsistency alive, so a straight rename is better. The sibling DSC and monitor-item tables, the reduced DCM/DSC tables, and the maps table all need the same rename, and any further callers of Column still need a look. A test should check that the rendered column keys and the filter and sort behaviour for name, filename and upload date are unchanged.